When the agent runs a process on behalf of an impersonated user, the child process starts under the agent's own account instead of that user. Child processes should run as the impersonated user, so they get that user's permissions and identity and not the agent's.

Right now this code builds a ProcessStartInfo with UseShellExecute set to false so it can redirect the output streams. It never sets a user or password, so Windows gives the child the agent process's primary token. Impersonation on the calling thread does not carry over to a new process, and that is why the child ends up as the agent and not the impersonated user.

The fix is to keep UseShellExecute false and also set UserName, Domain and Password on the start info from the object's uid, domain and pwd fields. Password needs a SecureString, and I will build it with MakeSecureString, which I still need to check handles an empty or null pwd. The comment needs rewriting so it matches the new behavior. A test should start a child that reports its identity, check that it matches the impersonated account, and check that redirected output still comes through.